Two card-greying paths check whether the current battle is the curse-removal type. These checks still compare battle_type against an enum nested in BattleScene, while the rest of the arcana battle code now uses the shared battle type definitions. The checks should read against the shared definitions, so the freeze guard, which stops skill use once the card greys out, keeps firing in the right battle type.

In both places, the card's material gets its mono-tone, tone-volume and cut-out values set. The code then compares battle_environment.battle_type to (int)Academy.BattleScene.BattleType.GOHUDA. If they match, it calls SetActiveUseSkill(false) before swapping the frames to mono_atlas_. The comment marks this as the anti-freeze rule for curse-peeling battles. Elsewhere, battle types are being moved off per-class enums such as BattleAPI.BattleType and BattlePrepController.BattleType and onto Academy.GameData.BattleType, so this old nested reference probably needs to go as well.

I will point both checks at Academy.GameData.BattleType.Special and keep the int cast, because battle_type is compared as an int. I write the name out in full instead of adding a using directive, since only two lines need it. Special has to be the member that matches the old GOHUDA value, which still needs a check. A test should confirm that in a Special battle the greyed card disables skill use, and that in other battle types the skill stays active.